The Qs121 position message we send to the client carries wrong attitude values. Pitch and bank come through as zero, or as jumps of 100000, for any normal attitude, and heading is sent in degrees although the receiver expects radians. The client needs correct pitch, bank and heading to display the aircraft's attitude properly.

Right now pitch and bank are passed through Math.Round with zero decimals before they are multiplied by 100000. Since the values are presumably in radians and small, almost every attitude rounds to 0, and anything past half a radian snaps to a multiple of 100000. The order has to be reversed: scale by 100000 first, then round, then Convert.ToInt32. That keeps five decimal places of the radian value. Even a value near pi fits easily in an Int32. Heading has a different fault. It is rounded to 15 decimals and formatted with "F15" in Definitions.Instance.culture, like latitude, but unlike latitude it never goes through GeoCalc.DegreesToRadians. So a value that is probably held in degrees goes out as if it were radians. Wrapping it in that conversion makes it match how latitude is handled.

Altitude and airspeed stay as they are. I'll rewrite the comment so it describes each field's scaling accurately. A test should check that a small pitch such as 0.1234567 encodes as 12346, that a negative bank keeps its sign, and that a heading of 90 comes out as 1.570796326794897 with the culture's decimal separator.